The money readout in IntrusionController3's bottom bar builds its label text with an odd `(object)` cast on `GameVars.money` and `GameVars.money1` before appending " $". It should read as plain, idiomatic C# string concatenation, consistent with the cleanup across the other intrusion controllers, while showing exactly the same text.

Right now, when `GameVars.numberofchar` is 1 or 2, the label at the bottom left casts `GameVars.money` or `GameVars.money1` to `object` and then concatenates " $". The cast does nothing useful, because C# string concatenation already converts the other operand to a string. Its purpose is unclear, and it makes this file read differently from the sibling controllers. IntrusionController2 and IntrusionController4 are getting the same treatment there, where the `RuntimeServices.op_Addition` calls become plain `+` expressions. Dropping the cast should produce the same string, assuming the money fields are ordinary numeric types. Their declarations are worth a quick look to confirm that.

The change is limited to the two label expressions. The Rect, the font3 style, the branch conditions and the loadingbar reset stay as they are. Other spots in this file that still use `RuntimeServices` helpers or casts probably need the same pass. A test, or a visual check, should confirm that the label still reads "<amount> $" for both character slots.